The LimitTypeService still sends its exception logging through Utilities.DraleBex.LogException, the same way LanguageService, JobService, CommonService and StatusChangeHistoryService do. We want every service in the library to log through Utilities.BVLogger.LogException instead, so logging goes to one consistent place. The class summary should say so too. Each method must still log the same message and then rethrow the original exception with its stack trace intact. Callers should notice no change in what the service returns or throws, and no service should still point at the old logger.

LimitTypeService is a thin facade over LimitTypeDataController. Ten public methods each wrap their work in a try/catch: GetLimitTypeByLimitTypeID, GetManyLimitType, GetAllLimitType, InsertLimitType, InsertManyLimitType, UpdateLimitType, UpdateManyLimitType, DeleteLimitType, DeleteManyLimitType and LimitTypeSearch. The catch passes the exception to Utilities.DraleBex.LogException with the fixed message "Error in OblavanServiceLibrary LimitTypeService Class -> BraveNor.LIMS.ServicesLibrary" and then runs a bare throw. The class summary also names DraleBex as the logging entry point.

The need is a switch across the services library to a single logger entry point, Utilities.BVLogger.LogException. The same rename is going on in LanguageService, JobService, CommonService and StatusChangeHistoryService, and probably in other services too. If this class were left on DraleBex, it would keep logging somewhere the rest of the library no longer does. If DraleBex is retired, it would stop compiling.

I am keeping the change to a straight rename at each call site, leaving the message text and arguments exactly as they are. The obvious alternative is to pull the repeated catch block into a shared helper, since all ten are identical. That would reshape every method, though, and break the one-to-one match with LanguageService that the class summary stresses. It would also make this class differ from the siblings being renamed alongside it, so I am not doing it. Another option is a using alias that maps DraleBex to BVLogger. That would hide the real target from readers and from anyone searching the code, so I am not doing that either. Here the call is written as Utilities.BVLogger, relative to the namespace, while some siblings write the fully qualified BraveNor.Utilities.BVLogger. Both should resolve to the same type, as long as BVLogger really sits in BraveNor.Utilities with the same static LogException(string, Exception) signature. I still need to confirm that against the utilities project.

The bare throw must stay exactly as it is. Swapping it for "throw ex" would reset the stack trace, and the comment in GetLimitTypeByLimitTypeID says why the bare form is there. The message string stays the same too, including its "OblavanServiceLibrary" wording, because log searches may depend on it. The return paths after each catch are left alone. One edge case is BVLogger.LogException throwing on its own. If it does, the original exception would be replaced by the logger's, just as DraleBex could have done. This change neither adds nor removes that risk, but it is worth knowing whether BVLogger swallows its own failures.

Beyond this file, I need to update the summary comment here, and the other services need the same rename. LanguageService, JobService, CommonService and StatusChangeHistoryService are already in progress. Before I finish, a search of the solution for "DraleBex" should come back empty, both in code and in doc comments, so nothing quietly keeps the old path. If DraleBex is being removed outright, its project reference and any configuration that wires it up probably need attention too.

A test should force LimitTypeDataController to throw from one of these methods, for example GetLimitTypeByLimitTypeID. It should check three things. BVLogger receives exactly one LogException call with the same message text as before. The exception that reaches the caller is the same instance that was thrown. Its stack trace still includes the controller frame. Running the same check against a void method such as DeleteLimitType and a list method such as LimitTypeSearch would cover both shapes of method.